Several client helpers assign a freshly built object to a throwaway local and then immediately return it or add it to a list. This adds noise without adding meaning. Tidy these spots so they read directly, with behaviour left exactly as it is.

In this file, getStatusOfStatus builds a Status into a local st and then returns it. The items property getter stores getItems(items) in r before returning it. The vItems loop creates each QuanoNia.Client.Item into i and then calls items.Add(i). None of these locals is read again, so each one is only a name between construction and use. I will return or add the new object directly. That keeps the object initializer and the construction order the same. I am not changing types or extracting helpers, because the goal is readability and nothing more.

The same pattern shows up elsewhere in the client and should get the same treatment. That includes the Component and Version loops, getEndPointAddress, an unused void* pointer, and the Char.Parse call that can become a char literal. Since behaviour is meant to be identical, existing tests should pass unchanged. At most I would pin down that the mapped Status fields and the array of wrapped items still come out the same.